In ISO 15693 non-addressed mode, some commands still fail when no UID is listed, for example after an inventory with an AFI finds no tag. Reading multiple blocks and locking a block should work without a listed UID and reach whichever tag answers, as the other non-addressed commands do. Stay quiet and select always need a listed UID. With none selected they should show the usual "Select a UID" message in every mode, not break. Users should be able to run non-addressed commands without first keeping a stale UID selected.

In non-addressed mode `cbUIDListforInfo` can be empty or have no selection, but some handlers still call `SelectedItem.ToString()` unconditionally. The multi-block read builds its result window title from the selected UID, so it hits a null reference after the read itself succeeds. The lock handler parses the listed UID into `UID` whatever the mode. Stay quiet and select are different: the existing comment says they always take the listed UID, whatever the mode. Yet their "Select a UID" guard runs only when `rbAddressMode` is checked, so in non-addressed mode they reach the `ToString()` call with nothing selected.

For the window title I use `Convert.ToString` on the selected item. A null item then becomes an empty string and the title still shows the block range. I don't want to refuse the read, because the tag answered and the data belongs in the list. For locking, I parse the UID only when `rbAddressMode.Checked`. In non-addressed mode the UID is not needed, and I assume the lock call ignores it there, but that is worth a check against the call. For stay quiet and select, I move the guard out of the address-mode branch so it always runs. These two commands really need a UID, so the message is right in both modes, and it keeps them consistent with that comment.

A test should do an inventory, then an AFI inventory that finds nothing, so no UID is listed. Then it switches to non-addressed mode and runs get system info and a multi-block read, and checks that the result window opens with the expected rows. It should lock a block and confirm that a later write reports the block as locked. Stay quiet and select should each answer "Select a UID".